A carousel set to a fixed height does not come back right from its exported settings: after loading the export, the slider height box holds the wrong value rather than the height that was saved. Separately, when the module writes its item export on save and one list item cannot be written, that item is silently dropped. Fixed-height carousel exports should restore their own height and item width. A failed item should produce a visible error on save, so users know the export is incomplete.

In the settings export, the fixed-height branch of the carousel writes its height element from the item width box, tbxCarouselItemW, not from a height box. An export therefore carries the item width where the slider height belongs, and loading it back puts that width into tbxCarouselRSliderH. The same export code has sibling slips, such as elements written from tbPosLeft or tbxFCRMenuColor3 when they should come from their own boxes. I am fixing those alongside, but the carousel height is the one I want pinned here. The fix is to write each element from its own box. Reading the wrong value back and patching it on import would only hide the mismatch.

For the test, I am extending the existing load-back test, renamed to cover the fixed-height carousel. It creates module 515 with view type 10 and rblCarouselMainHeightType true, using distinct values: height 333 and item width 120. Then it exports under the name "tall", saves a different height (444) so a stale value cannot pass, loads "tall.xml" and expects 333 and 120 back. If I used equal numbers, the swapped source would go unnoticed.

For the item export, the existing test only checks that written items appear in order. I am adding a row to LanraVexList_Items in list 1 with content type "file" and no file behind it, probably the kind of item the writer currently skips. Saving a new module, 516, should then show a message in lblSaveSettingsErr containing "export file could not be written". Exactly where the writer raises that message still needs a look on the save path. The inserted row must be deleted in a finally block so later tests in list 1 are not affected.